When a device tab that has the current selection is deleted, the remaining tab becomes current, but the Properties panel does not show that tab's selection. The panel should show what is selected in the view that is now current. Otherwise the user sees stale or empty properties after a delete.

In the branch that runs when the current tab index is valid, the code first calls setCurrentView() on the page. It then loops over m_localDB.Controllers and tells the first controller of each type about the change. ParametersPanel gets the page's Device, and the property grid gets GetSelectDevGuid(), and the grid is told last. So setCurrentView() probably pushes the view's selection into the grid while the grid is still bound to the old device. If that device is the one just deleted, the grid's later CurrentDeviceChanged likely clears or replaces what it was just handed, and the peq selection on the surviving tab is lost.

I want to move the propertyGrid notification ahead of setCurrentView() and leave the other controller loops and their order as they are. The grid is then already on the new device when the view shows its selection. A test should delete the current second MRX from the Project sheet. It should then check that the first tab is current, that GetSelectDevGuid matches it, and that the grid's SelectedObject is the selected node's Info.